Opening a bargain case's detail while offline shows nothing useful. The case is cached locally, but the cached row loses the case's key and its head label. Reading it back also queries the wrong table by the wrong column. The offline detail should come back complete: the same case, with its head label. Users browsing cached content need the detail screen to match what they saw online.

There are two conversion methods, one from kanjiacase to kanjiacaset and one back, and neither copies head_lable. Instead each assigns head_type a second time, which looks like a slip where head_lable was meant. The row-building direction also leaves d_id null. d_id is the NotNull primary key, so inserting such a row is rejected unless something sets it afterwards. The doc comments even describe these gaps. On the read side, GetKabjiaCase queries ralviliot by id rather than kanjiacaset by d_id, so it could never return the cached case. I'll replace the duplicate head_type assignments with head_lable in both methods. In the row direction I'll copy d_id from the case, since NetMgr probably sets it to the requested id before caching; I should confirm that. The id parameter stays unread in both methods. I'll also update the comments. Separately, GetKabjiaCase needs to select from kanjiacaset where d_id matches.

A test should cache a case while online, go offline, reopen its detail, and check that the same case loads with its head_lable. The same test should show that the insert no longer fails on a null key. Round-tripping a case through both Rect methods should preserve d_id, head_type and head_lable. Lists still go through JSON as before, including the "null" text for a null list.